When a system has more than one CAN NM cluster, the converter copies each cluster's CBV position, NID position and user data length onto every NM PDU in the model. The last cluster visited wins, so NM PDUs of other clusters end up with the wrong values. Each NM PDU should instead get the values of the cluster whose channels actually trigger it.

In the CAN NM cluster visitor, after the cluster timings are copied onto the mapped cluster, a loop walks ImportCheck.Model.NmPdus and writes the ECU-specific attributes onto every entry. It does this whenever the matching Specified flag is set on the source. Nothing ties a PDU to the cluster being visited. With two clusters the second visit overwrites what the first wrote, and a test with NmPdu1 and NmPdu2 on separate clusters cannot pass. I keep the per-flag guards as they are, so a value unset in the source still leaves the target untouched.

The fix is to skip any NM PDU that no IPduTriggering on any PhysicalChannel of the target cluster references. I check this with a LINQ Any over cluster.PhysicalChannelList and each channel's IPduTriggeringList, comparing triggering.IPdu.Object to the PDU. That needs System.Linq, and the summary comment has to change to match. A PDU triggered on no cluster now gets no values at all. A PDU triggered on two clusters still takes the values of whichever is visited last. The test should assert NmPdu1 keeps CBV 8, NID 0 and user data length 6, and NmPdu2 gets CBV 0 and length 4.